The mix-panel drag handling is hard to read. Several local variables have names that say nothing, or that mislead. An array that holds monster counts per race is called "iterNum". The largest of those counts is "maxIter". The row limit that turns on scrolling is "tarIter". A counter of reused pooled boxes is called "failCounter". A box's position inside its race column is "bigIndex". The tutorial step is passed as a bare number. I want these renamed to say what they hold, with the tutorial step given symbolically, and no change in behaviour. That makes future work on grid sizing and box pooling less error-prone.

CheckAndSetBigGridY counts the spawned monsters by race into a six-slot array, indexed by GetMyRaceIndex. It then finds the largest count and compares it with 6. When the count is greater than 6, it turns scrolling on and sets the big grid's height to 100 + 190 times that count; otherwise the height is 0. The names hide all of this. "iterNum" reads like a loop counter, and "tarIter" gives no hint that it is the threshold behind the "more than six monsters scrolls" comment. I will rename them to raceCounts, maxRaceCount and scrollThreshold. The comparison stays strictly greater-than, and the height formula stays the same.

In the pooling path of SpawnGridBoxes, the branch for fewer pooled objects than needed first reuses every existing box. It then creates new ones from that point up to targetObjectCount. The variable that marks where creation starts is called failCounter, but it counts nothing that failed. It counts the boxes reused, so reusedCount fits. The loop bounds stay as they are.

In SetOnGridBoxParent, bigIndex is read from target.childCount before the box is reparented. That makes it the box's slot within its race column, not an index into any big grid. The value is used in three places: it decides whether the box is first, it goes to Init, and it sets the Y offset. I will call it localIndex. The value is still captured before SetParent, and that order matters; if it were read after reparenting it would be off by one.

DoTopBoxEnable calls DoTutorial(2). The matching call in the drag box uses 3. I will pass a cast from a TutorialSteps enum, so each call site says which step it means. The tutorial manager still takes an int, so casting is less churn than changing its signature. Before relying on that, I need to confirm that STEP_2 and STEP_3 really map to 2 and 3. The same clean-up runs through the drag box, the temporary drag box and the mix manager, where the literal 6 used as a mob-index offset is also being named. None of that touches this file.

Every change here is a rename or a literal turned into a named value, so behaviour should be the same in every case. A test should pin down a few things. The grid height must stay 0 with at most six of any one race, and become 100 + 190·n once a race exceeds six. Boxes must land at the same Y offsets as before, with the first box in each column flagged as first. Enabling the top box must still trigger tutorial step 2 while the tutorial is incomplete.